Two problems hit workflow migration runs. First, with cached tracing on, the two connections write trace entries from parallel tasks into one shared buffer. Entries can get mixed up or the run can fail, because only the flush to disk is guarded. Second, when a workflow's name contains a comma, it is written out and then silently dropped when the changed-workflows file is read back. Trace entries should stay intact under parallel use, and every saved workflow should be read back whatever its name.

In cache mode, TracelogWrite calls _traceBuilder.AppendLine with no lock held. It only takes lock(this) once the builder passes 1000000 characters, to flush and possibly roll over to a new file after 100 MiB. The comment already admits that appends from concurrent callers interleave. StringBuilder is not thread-safe, so this can corrupt the buffer or throw, and the size check can race with a flush that clears the builder. The fix is to take lock(this) around the whole block: the append, the length check and the flush. The simpler-looking option of locking only the append would still leave the length check racing with the flush. Every call now pays for the lock, but the lock is only held for the file write once the threshold is reached. FinishWrite probably reads the same builder, so I still need to check whether it takes the same lock.

For the workflow list, WriteWorkflows writes each row as the Id, a comma, then the quoted name. ReadChangedWorkflows keeps only lines where s.Split(',') yields exactly two parts, so any name containing a comma drops the row. Splitting with a count of 2 means a valid row always gives two fields. Lines with no comma, such as blanks, are still filtered out. The Select still uses a plain Split(',')[0], and that is fine because the first field is the Guid either way. I'll update the comment in WriteWorkflows to match. A stray line with a leading comma would pass the filter and fail in new Guid, which is the same as before for non-Guid first fields.

Tests: a round trip through WriteWorkflows and ReadChangedWorkflows with a name like "A, B" must return that reference. Also, parallel TracelogWrite calls in cache mode must produce every entry whole, with no exceptions.